The DXF helper class is harder to read than it needs to be. `CreateDxfModel` takes two parameters named `dbLimitMin` and `dbLimitMax`, but they are really the drawing's width and height, the X and Y of the upper limit. A comment has to warn readers about the mismatch. `DXFFileRead` also carries a local variable that is only assigned and then returned in every branch. Please tidy both so the names say what the values are and the read path is direct. Behaviour must not change: same header values, same logging, and a null return on failure.

`CreateDxfModel(double dbLimitMin, double dbLimitMax)` sets LimitsMin and PaperSpaceLimitsMin to (0,0) and ExtMin and PaperSpaceExtMin to (0,0,0). It then uses the two parameters as the X and Y of LimitsMax, ExtMax, PaperSpaceExtMax and PaperSpaceLimitsMax. Neither parameter is a minimum, so the names are wrong. The existing comment admits this and explains that 841 and 594 give limits from (0,0) to (841,594). `DXFFileRead` starts a `modelInst` at null, assigns it from `DxfReader.Read`, and returns it. In each of its three catch blocks (DxfException, IOException, Exception) it logs through `Utility.ErrorLogger`, sets the variable back to null, and returns it. The variable does no work.

One alternative is to keep the parameter names and strengthen the comment. But the comment only exists to patch over the misleading names, so renaming the parameters to `dbWidth` and `dbHeight` is the real fix. The comment can then shrink to the 841 by 594 example. The order of the parameters stays the same, and each one still feeds the same X or Y slot in all four header points, so positional callers behave the same. I still need to check whether any caller passes these arguments by name (`dbLimitMin:` or `dbLimitMax:`). Such calls would stop compiling and would need updating. For `DXFFileRead`, I'll return `DxfReader.Read(strFilePath)` straight from the try block and `null` from each catch. I'll keep all three catch blocks and their logging calls exactly as they are, and keep the leading comment that says callers must check for null. Merging the catches might be tempting, but that goes beyond this cleanup. Other helpers are getting the same treatment: `ConvMiliToPix` and the version and drawing-size parsing drop their single-use temporaries, and the frame-display parsing renames its flag. There, `bsl` becomes `blsFrameDisplay` to match the field it sets.

For edge cases, the width and height are still applied without any check. Zero or negative sizes pass through just as they do now, and that is outside this task. The DrawingCodePage setting and the code after it are untouched.

Tests should check that `CreateDxfModel(841, 594)` gives LimitsMax (841,594), ExtMax and PaperSpaceExtMax (841,594,0), PaperSpaceLimitsMax (841,594), and zero minimums. A non-square pair with the width smaller than the height would catch any accidental swap. For `DXFFileRead`, a missing file should return null and go through the logger. A valid file should return a non-null model.